Resetting the design settings to factory values restores allowances, eases and the component sizes (collar, lapel, sleeve, cuff, waistband, pocket, pleat, trim), but leaves the body-fit values in the style settings untouched. These are arm drop, chest levels and widths, crotch, dart, neck, shoulder and hip values and similar. After a reset, a style can still carry old or edited fit values, so patterns do not start from a known baseline. The factory reset should also bring every body-fit value in the style back to the current fit defaults.

Right now LoadFactoryDesignDefaultSettings fills udtSetting inside a With block. It sets literal factory numbers for seam, hem and facing allowances, eases, and the collar, lapel, sleeve, cuff, waistband, pocket (PktHeight/PktWidth up to 8), pleat and trim sizes. It never touches the fit-related members of udtSetting: ArmDropSetting, the B/F chest, crotch, dart and neck fields, HipDepth, HipShape, KneeDepth, the dart lengths, the shoulder fields, SsDrop, SSMove, TummyAdj and the rest. Those keep whatever they held before the reset. That is the gap. A "factory" style is only partly reset, and pattern drafting that reads these fields gets stale values.

I don't want to hard-code literal numbers for the fit fields here. udtDefault already holds the fit defaults and has a matching member for each one. The naming differs in one place: ArmDropSetting on the style comes from ArmDrop on the defaults. If I copy from udtDefault, the style starts from whatever the fit defaults currently are, and the two sets of numbers can't drift apart. The catch is ordering. This only works if udtDefault is loaded before this routine runs. I need to check every caller, probably the startup path and any "reset to factory" menu action, and make sure the fit defaults are populated first. Otherwise the copy spreads zeros or stale values. I'll note that dependency in a comment at the assignments and update the summary doc comment to say the body-fit values come from the fit defaults.

Edge cases. If a user has customised udtDefault, a design reset will take their customised fit defaults, not pristine factory fit values. I think that's the right meaning of "the style starts from the fit defaults", but it needs confirming. I also have to go through the udtSetting structure and make sure I list every fit member. A missed field would silently keep its old value, which is the same bug again. The assignments are packed several per line to keep the block compact.

A test should do three things. Load known fit defaults into udtDefault. Put different values into each fit field of udtSetting. Then call LoadFactoryDesignDefaultSettings and check that each of them, ArmDropSetting in particular, now equals the matching udtDefault value. It should also confirm that the non-fit factory values, such as the pocket sizes, still come out as their literal factory numbers.